The test DeclarationFormCodeIsThatOfThePeriod casts the looked-up form code into the WellKnownFormCodes enum before comparing. That is not a faithful check of the value the lookup returns. The test should compare the raw integer codes for the 2013, 2016 and 2020 main VAT declaration periods.

Right now the test takes three period dates and calls Const.VATKindInfo.GetFormCodeVATDocByPerDateAndDocType with VATKind.Main and VATDocType.Declar for each. It casts each result to WellKnownFormCodes and compares the sequence with J0200113, J0200118 and J0200121. The cast means the test asserts on the enum type, not on whatever the lookup actually gives back. The lookup probably returns an int. Comparing as enums also hides the real value behind the enum, and an unknown code shows up as a bare number inside an enum, which reads poorly in a failure message.

I'll drop the cast on the lookup result and instead cast each expected enum member to int. Then both sides are int sequences and Assert.Equal compares them element by element, in order. The expected codes and dates stay the same, so the test still pins down that each period maps to its own declaration form. No other code needs to change.